The personnel persistence models still carry the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The codebase and the database schema now use the BeasBusiness name and the BEAS_ table prefix. The attendance-stamp model needs to follow so that it compiles and maps to the correct table.

AttendanceStampDB currently sits in GalvoVan.Models.Personnel. It imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its Table attribute points at BRILETRO_ANWSTMP. Once the product namespaces become BeasBusiness, those usings stop resolving. The table name would also no longer match a schema that uses the BEAS_ prefix. So I need to move the namespace and usings to BeasBusiness, change the table to BEAS_ANWSTMP, and update the summary comment to match. The class name has no Briletro prefix, so it stays AttendanceStampDB, unlike the sibling models that become BeasUserDB, BeasMenuGroupDB and so on. The NotAuditable and NoPermissionResource attributes and the cSpell comment keep their reasons as they are.

This is a plain rename done across many files at once, not an alias or compatibility shim. Leaving any file on the old namespace would break the build. References to the renamed sibling classes, the DbContext registrations, and any migrations or raw SQL that still name BRILETRO_ tables probably need a look too. A test, or at least a model-metadata check, should confirm that every mapped entity resolves to a BEAS_ table name.